In the horizontal scroll control, moving right past the last node does not stop at the far end. The content is not clamped there, and the end-of-content shadow and arrow state is wrong. Scrolling right should stop cleanly at the last node, with the shadows showing correctly.

Moving right makes the content's anchored x more negative. The comment says so: node -2 at width 200 gives -600. The next position is computed as iCurrentNode * widthNode - widthNode. The bound check, though, compares nextPos with a positive limit, content.rect.width - (widthNode * maxNode), using >=. When that limit is positive, a negative nextPos never satisfies it, so the clamp never fires. If the clamp did fire, it would set the content to a positive x, which is the wrong side. SetShowShadow uses the same positive limit in its end-of-content branch, so the left shadow and arrow do not turn on at the right end.

The fix is to mirror the limit. I compare with <= against -(content.rect.width - widthNode * maxNode), clamp the anchored x to that negative value, and apply the same test in SetShowShadow so the two agree. The expression stays as it is and only its sign changes, because the magnitude already describes the overflow. A test should step right until the limit and check that anchoredPosition.x equals the negative bound and that shadowLeft is active.